The payment dialog that handles WeChat, Alipay and 惠支付 (HZF) payments is hard to follow because many of its local variables have meaningless names such as str1, str2, str3, str4, num1, text1, text2 and flag. These locals hold important things: gateway responses, trade states, error text shown to the cashier, polling counters and the "paid" result. Please give them names that say what they hold, so that the confirm, refresh, auto-query and cancel logic can be read and reviewed safely. Payment behaviour, messages and polling must not change in any way.

The dialog's payment flows are long methods full of branches, and the locals that carry the important data give no hint of their meaning. In btnOk_Click, text1 and then text2 hold the OK button's caption, which decides between confirming, querying, refreshing or re-pushing. The WeChat scan path keeps the raw WxPayScan reply in str1. The HZF scan path keeps the HZFScanPay reply in str2. Its failure branch builds the cashier-facing error in str3 from str4 (the "message" field), strerror and option2. The Alipay refresh paths call the trade status str1 or str. AutoCheck uses str1 for the failure reason, num1 for the poll counter and flag for whether payment succeeded. The QR polling loop reuses num1, and the HZF cancel routine returns its result text in str1.

Nothing is broken, but these names make it easy to misread the control flow. A reader can confuse the str1 in one method with the str1 in another, or miss that flag is exactly the method's return value. I want each local named after its role: okButtonText and okButtonCommand, wxPayResponse, hzfPayResponse, errorMessage and serviceMessage, queryResponse and tradeStatus, tradeState, closedMessage, refreshFailedMessage, failReason, queryCount and isPaid, and cancelMessage.

I am keeping this to a rename of locals only. Fields such as sheng, end and isCancelHZF stay as they are, and so do the locals that already have usable names, like strerror, option2, jObjectinfo and message. Renaming fields would touch other methods and possibly other code, which needs a wider look. I am not restructuring anything either. The odd redundant copy of text1 into text2, the repeated cancellation checks and the two back-to-back sleep blocks all stay. A refactor that also changes flow would be much harder to review for a payment path.

The main risk is closures. In AutoCheck, queryCount is read inside the InvokeAndClose lambda for the debug log and the countdown label, and isPaid is set to true inside that lambda. That assignment is what ends the while loop and becomes the return value. In the QR loop, queryCount is likewise captured in a lambda. wxPayResponse is read inside a BeginInvoke lambda. A rename keeps the same captured variable, so the semantics are unchanged, as long as every reference is renamed together and none is left pointing at a field or at a different local. I also have to avoid collisions. The QR method already has a local called message, so its counter cannot reuse that name. queryCount appears in two separate methods, which is fine because each is scoped to its own method. The assignment queryCount = end, which forces the loop to exit, and the checks queryCount >= sheng and queryCount == expire / 2 must keep exactly the same comparisons.

A few explanatory comments still say num1 in their worked examples of the countdown arithmetic. Those need a look so they match the new name. Nothing outside this class should depend on these locals.

No test should change behaviour, so the aim is to confirm that the code compiles and that existing behaviour stays put. Worth pinning down: the HZF failure message keeps its priority order of service message, then error, then Message, then the default text. The belmeno noAccount override still wins. AutoCheck still returns true only after the success callback has run and false once the retries are used up. The QR poll still stops after expire / 2 rounds and re-enables the OK button.